The children of the main panel, starting with the title caption, are positioned and sized against the content panel's client area rather than the main panel that holds them. Their right edges track the wrong width and don't line up. They should follow the main panel's width.

The layout code sets up mainPanel with a location and a size of rect.Width minus 4 times DisplayMetrics.Factor, by 240 times the factor. It then reassigns rect to contentPanel.ClientRectangle. Every child created after that, such as titleLabel at 6,6 scaled, takes its positions and widths from rect. So the children are measured against contentPanel even though they belong to mainPanel, and the existing comment even states that their right edges follow contentPanel's width. When the two widths differ, the children overflow or stop short of mainPanel's edge.

The smallest fix is to take rect from mainPanel.ClientRectangle and correct the comment to match. Hardcoding widths off the earlier rect is the other option the code suggests, but it would ignore client-area insets. Other layout code and other files that use the same pattern probably need a look. A test should check that each child's right edge stays inside mainPanel's client width at several DisplayMetrics factors.